The add-product list can send products the user created on the van to the back office. The back office replies over RabbitMQ, and the product should then come back with the back office's own code, its barcode and its price. Nothing checks this round trip today. A break in the upload, the reply handling, the clearing of the waiting rows or the download would go unnoticed until a salesperson finds a product missing or stuck in the list. I want an automated test that creates a product, sends it, waits for the reply, and confirms the list is cleared and the synced product is in the master data.

The existing tests around wAddPdt and wNewPdt cover entering a product, such as refusing one without a name. None of them follow a product past ocmSubmit_Click. That path is the one that matters to the back office. The submit uploads the selected rows and then waits for a reply through the queue. The reply should remove the user's rows from TMPMPdt and bring the product back into TCNMPdt with a back-office code. So the new test drives that whole path through the forms as a user would.

I build the product in wNewPdt. I scan a new barcode, set the name "P11 Oolong tea", and add one unit, P11PC, with retail price 35. I accept it with messages auto-closed through cTestUI.C_RUNaCloseMsg, and every step must return no messages. The barcode is "P11U" plus the time to the millisecond. That keeps it unique across runs, because each run really lands in the back office and comes back. For the same reason, the test first deletes local TCNMPdtBar rows whose barcode starts with P11U. The back office sends the earlier uploads of the day again, and their barcodes arrive without FNBarRefSeq. The download's replace cannot match those rows, so stale copies would get in the way.

In the list I tick ockColSel only on the row named "P11 Oolong tea". Other tests may leave waiting products behind, and sending those would make the outcome depend on test order. The reply comes back asynchronously. I considered checking once right after the submit call, but that would race the queue. Instead, inside the message-closing wrapper, I poll for up to 20 seconds. Each pass calls Application.DoEvents and sleeps 50 ms, so UI-thread work such as progress updates can run. The loop waits for two things: opgWait reaching 100, and the barcode resolving to a product in TCNMPdt. Progress can probably reach 100 before the synced product has been written, so waiting on the bar alone would leave the database checks racing the download. All assertions on the outcome come after the loop, so a timeout fails on a clear assertion rather than hanging.

Then I pin the outcome. The progress bar must be at 100. The closed messages must include the form's success text, read from its own oW_ResourceSync resource manager under "tSuccess" rather than hard-coded, so a translation change doesn't break the test. No TMPMPdt rows may remain with FTCreateBy equal to the test user, and the grid must no longer list the product's name. These show the reply was taken as a success and the waiting data went away.

Last, I check the sync-back itself. The product code found through the barcode must match ^P[0-9]+$, which shows the code came from the back office and is not empty. TCNMPdt_L must hold the name under that code. TCNTPdtPrice4PDT must hold 35 as FCPgdPriceRet for unit P11PC. Together these prove the product, barcode and price made the round trip.

This test needs a reachable back office and queue. It depends on the helpers C_SETxProducts, C_SCNxNewBarcode, C_ADDxBarcode, C_CALxMethod, C_GEToField and C_GETaGridNames, and on the private field names opgWait, ogdBar and oW_ResourceSync, which I still need to confirm against the form. It will be slower than the neighbouring tests, bounded by the 20-second wait.